The repeated-capability setup code in the EvteTix driver wraps each static Create method in a redundant explicit CreateClass cast. Other spots hold a query result in a throwaway temporary before assigning it. This clutter makes the generated wrappers harder to read and review, so it should go without changing behaviour.

In this constructor, StereoUserMessageTableBlock is built as a RepCapGroup named "StereoUMTabBlock". It receives EvteTixStereoUserMessageTableBlock.Create through an explicit (IVINET.Internal.CreateClass) cast. Because Create takes an IRepCapValue parent and a Core, the method group probably converts implicitly to the CreateClass parameter, so the cast adds nothing. I still need to confirm that the RepCapGroup constructor has no overload where the method group would become ambiguous once the cast is gone. I'll drop the cast and keep the name string, the parent (this) and core exactly as they are. The comment above it mentions the cast, so I'll check whether its wording still fits.

The same cleanup belongs in the sibling constructors: the hex table block, user message table entry, hex table entry, and the mapped and alternative frequency lists. The GNSS date/time queries should also assign directly to reply instead of going through tmpLet1. A build check is enough here. The existing tests that create group items and read the UTC/GLONASS date and time should pass unchanged.